The file-storage backup code for the PF20 instrument no longer builds against the current communication library. That library has renamed the members of its file-transfer status enumeration: a transfer is now Running, then Success or Error. The parameter query now hands back its telegram as an out parameter instead of a ref. The sibling backup classes and the MiniTerm view model need the same update. Separately, opening the PF20 settings with no file storage attached crashes before the dialog appears. The code should compile again, report transfer states the same way as before, and open the settings without a storage object.

Today the PF20 storage marks the start of a transfer with FileTransferStatusE.Launched, the end of a good run with Finished, and a bad parameter read with Failed. It calls TelegramCommunication.GetParameters with ref telegram. The library now names the states Running, Success and Error, and GetParameters takes an out parameter. The same renames apply elsewhere: the X73 and sibling storages set Running where they set Launched, ExceptionHandlingThrow becomes ThrowException, and MiniTerm compares against Running and writes Cancel. So this file no longer compiles as it is, and the fix is to move to the new names rather than add aliases or a wrapper around the old ones.

The mapping has to keep the meaning of each state. Launched was the "a transfer is in progress" marker, so it becomes Running. MiniTerm's IsFileTransferRunning now tests for Running, so this is the state it watches. Finished on the good branch becomes Success. Failed, set when the "sn"/"boards" query does not return exactly two parameters, becomes Error. Cancelled keeps its name, since the sibling DoTransfer still compares against it. In the second method the status still goes to Running and straight to Success before returning "x". I only rename there and leave the flow alone. The catch blocks in this file still need a look, in case they set a status under an old name too.

Switching ref to out for telegram is only a call-site change. With out the variable no longer needs a value before the call, and whatever it held is not passed in. The code after the call reads param, not telegram's earlier value, so nothing should depend on that. I still want to check where telegram is declared, in case it was given a value only to satisfy ref.

For the crash, ShowSettings dereferences fileStorage.GeckoMT while building VFileStorage. Using fileStorage?.GeckoMT stops that line from throwing when the settings open with no storage attached. It does not make the whole path null-safe. VFileStorage has to accept a null GeckoMT, and Data also receives the null fileStorage. Both probably need a look. The progress callback in the second method already uses fileStorage?, which suggests null is an expected case there.

A test should check the status sequence. On a successful read it should go from Running to Success, and when the parameter count is not two it should end at Error. ShowSettings called with a null fileStorage should not throw while building the view. A build of the whole solution catches any remaining old enum member names in code, but not comments in the sibling files that still mention Launched.